The summon panel's cost icons (both cost buttons and the currency display) are looked up with the cost item id forced down to an int, while the currency count next to them uses the id as it is. If the id does not fit in an int, the icons can come from the wrong item or fail to load. All three icons should resolve from the same id as the count.

In this refresh code the currency count comes from GetBagItemCount(clientData.costId) with no conversion. The three icon loads for cost1Icon, cost2Icon and currencyIcon each call GetItemBaseDB((int)clientData.costId). That cast probably narrows a wider id type such as long. Any id outside int range then gets truncated or wrapped, and the icon is taken from a different item base entry, or none, while the count still reads the correct item. The two lookups can disagree.

The fix is to pass clientData.costId to GetItemBaseDB unchanged, as GetBagItemCount already does. This only compiles if GetItemBaseDB has an overload or parameter type that accepts costId's type, so I need to check that before relying on it. If it only takes int, the cast would stay, just hidden. Nothing else in the file should need to change. A test should use a cost id outside int range and check that all three icons load the same item's icon that the count refers to. A normal small id should behave exactly as before.